The Distribuidora Belvitix debtors' report cannot currently be trusted to run against the current entity layer. Its invoice lookup, its point-of-sale filter and the per-id loading of related entities all point at members or helpers that the entity classes do not provide in that form. I want the report to load and list a customer's unpaid instalments again: one row per owed sale, the owed total, and the seller and town groupings. I also want it covered by an automated test so it does not quietly break again, because collections staff rely on this list to chase overdue accounts.

Right now rptMorososDistribuidoraBelvitix gathers the process ids of the debts whose process id is above zero. It loads their invoices in batches through FamiliaFacturas.FillListByProcesoIDS and keys them by proceso_id. Later it filters rows by seller, agreement, town and point of sale, and the point-of-sale test compares against f.idPtoVta. I think these names belong to an older shape of the entities. The invoice loader lives on factura itself, and the point-of-sale id is probably exposed as pto_vta_id. I will point the batch load at factura.FillListByProcesoIDS and the filter at pto_vta_id, rather than adding shims under the old names. Aliases would keep two spellings of the same thing alive.

The report, or code it calls, also expects a generic way to fetch lists of entities, phones and invoice-line prices for a batch of ids on an open MySqlConnection. I will provide that as an extension, getListObjects(Of T), backed by a dictionary from type to loader. Entities load by id, phones by entity id, and prices by invoice-line id. A type that is not registered will throw from the dictionary lookup. That seems acceptable to me, since only those three are needed and a silent empty list would hide mistakes.

The test needs a realistic ledger. I will create the debtors account 11410000 and a CUENTA CORRIENTE payment form tied to it. I will add point of sale 3 MOSTRADOR and a sale invoice with proforma F-55. The sale process posts three instalments of 300 on the debit side, due June, July and August 2019. A separate collection process credits instalment 1. That gives the edge I care about: a partially paid sale must still show exactly one row, owing 600, with three instalments and one paid. Before building the report I will reset ClsEnumerados.Instancia so that cached enumerations from other tests do not leak in.

The assertions will check that CantidadFilas is 1. They will also check for the point-of-sale and user header, the row with instalment counts, the 300 amount, F-55, 600 owed and the customer PEREZ, ANA. Finally they will check the "Vendedor: admin" group and the "Localidad: ORAN | Convenio | CUENTA CORRIENTE" group. Checking the groupings as well as the total proves that the seller and town joins resolve.